The MXP013 check for access rules goes wrong when two XPath constraints differ only in the function or comparison they use. For example, "[Status != 'Paid']" and "[Status = 'Paid']" on the same entity do not get their own finding. MXP013 should report such a pair separately from a pair of rules that negate each other, so that modellers see every conflicting pair.

The detector's expression comparer decides whether two XPath parts are the same. Its Equals for FunctionCallExpr checks only that the arguments match in order, using ExprComparer. It never looks at FunctionName, and its comment says outright that calls with the same arguments count as equal. If the comparison operators are parsed as function calls, which seems likely, then "Status = 'Paid'" and "Status != 'Paid'" look identical to the detector. The same would hold for any two functions applied to the same arguments. The pair is then treated as a match rather than as rules that differ, and the MXP013 finding for it is lost or misread. The fix is to require equal function names before comparing the arguments. Weakening argument matching or special-casing the operators would hide the real cause. I also need to correct the misleading comment.

In the test, I am adding the operator pair next to the existing Closed / not(Closed) pair. The existing pair shares a predicate at another offset. I am tightening the assertion from "MXP013 present" to exactly two MXP013 recommendations, so that one pair cannot mask the other. The check that every MXP013 result is categorised as Performance / DomainModel stays as it is.